The live watch plug-in page has drifted from the APIs it depends on. The tree view now exposes its top-level items and batched updates under different names. The engine, rather than a separate memory wrapper, is what owns cache invalidation. Node adapters are now built from a node and its host. The page should work against these APIs again, with the same behaviour as before: stale memory is not served to a newly created source, unchanged node lists leave the tree alone, and clearing empties the root.

Right now, when the page creates its node source through _plugin.CreateNodeSource(_engine), it casts _engine.Memory to LiveMemory before calling InvalidateMemory. It clears and remaps nodes through Tree.Nodes and holds Tree.LockForUpdate(0) while it remaps. It compares node arrays with ArrayComparer.AreEqual(..., null). It also builds each LiveWatchNodeAdapter from a long argument list that includes base.Controller and several nulls. The base view has already moved to Tree.RootItems and Tree.EnterBatchScope(0), and to IEnumerable<GridItem> children. The AddIn now hands plug-ins to Controller.Initialize together with the engine, so this page has to follow. I will cast Memory to LiveWatchEngine for invalidation and keep the ordering so that invalidation still runs after the source is created. I will switch to RootItems and EnterBatchScope(0), use ArrayComparer.ArraysEqual, and construct adapters as new LiveWatchNodeAdapter(n, Host).

I am keeping the existing TreeNodeMapper.ApplyTransformation mapping and the equality short-circuit instead of rebuilding the tree each refresh. Rebuilding would lose expansion state and add churn. One thing to watch: if Memory turns out not to be a LiveWatchEngine, the `as` cast quietly skips invalidation, so that type relationship still needs checking. I should also confirm that ArraysEqual uses the same default element equality that the old null comparer gave. A test should cover three things. First, invalidation happens right after a new source is created. Second, returning an identical node array leaves RootItems untouched. Third, ClearNodes empties RootItems and resets _currentNodes, so the next refresh remaps.